The only way for a test to get a USB power meter that is open and reading is a private helper inside the menu tests. New decoder tests need the same starting point, and one of them needs the polling work mode chosen from the settings, which that helper cannot do. Other test classes should be able to start the USB power meter family the same way, optionally in a given work mode. Separately, the typed-frequency test switches family through the menu and types a frequency straight away, which should wait until the meter is actually reading.

Today `MenuTests` has a private static `UsbPowerMeter(levels)`. It builds a `FormRig` whose settings select English and `PMselect` 1, then waits until `lblSensor` shows "Rensara Sensor:EL3012000001" and `lblPower` is not empty. Only this class can use it. The new decoder tests need the same open and reading meter, and a polling test needs `ModeWork` taken from Settings.xml. Copying the helper into each test class would let the copies drift apart, so I am moving it onto `FormRig` as a public static `UsbPowerMeter(levels, modeWork = "0")`. The settings will also carry an empty `SerialNumber` and the chosen `ModeWork`, so nothing left over can change which device or mode is picked. The default "0" should keep the menu tests on the mode they probably ran in before, though I still need to confirm that 0 is the program's default. The four menu tests then call `FormRig.UsbPowerMeter`, and the private helper goes away.

The typed-frequency test is a different case. It starts on the default family, switches with F4 and Soft(1), then presses F1 and types 3400 at once. Right after the switch the power meter thread is probably still opening the device, so a typed frequency could arrive before the meter can accept it, and whether it reaches the sensor would then depend on timing. I will wait for the sensor label and for `PMThreadCurrentStatus` to read "ReadPower" before typing. That status is the state the thread is in while it reads power. A non-empty `lblPower` does not show that.

Tests should pin down that the frequency reaches the sensor and that the limits change with the family, which the existing asserts already check. The shared helper has to stay reliable whatever `ModeWork` it is given.